TTCDataSet, like several neighbouring classes in the oracle.jdbc.ttc7 namespace, is cluttered with throwaway local variables that do nothing but hold `this`, such as `TTCDataSet param2 = this;`. The fields are then assigned through that alias, and the alias is passed to OracleLog.print. This makes the constructor and the print method harder to read and review than they need to be. I want these aliases gone so the code refers to the instance directly. Behaviour must not change: the same fields get the same values, and the same log lines are emitted in the same order.

Right now the TTCDataSet constructor declares a local `param2` that equals `this` and assigns `cols` through it to `columns`. The print method declares five more locals of the same kind (`param3`, `param8` inside the loop, `param13`, `param18`, `param23`). Each one is used only as the first argument of the OracleLog.print call next to it. None of them is ever reassigned, so every one is just another name for the current object. The cost is purely to readability. A reader has to check each alias to confirm it really is `this` before trusting what the call logs or writes.

The fix is to use `this` directly wherever an alias is read, and to delete the alias declarations. In the constructor that means `this.columns = cols`. I'm deliberately leaving the int copies (`param4`, `param5`, and so on) and the StringBuffer-built message strings alone. They are equally redundant, but collapsing them would touch every call and enlarge the edit. I want this step to be a narrow, mechanical removal of the self-aliases that is obviously behaviour-preserving. The other copies can be handled later on their own. I'm also keeping the existing comment about a null column list becoming an empty array, since that logic doesn't move.

Edge cases are minimal because aliasing `this` cannot differ from `this`. The null-`param0` path still yields an empty `columns`, so the loop in print and `columns.Length` still have an array to work on. The sequence of OracleLog.print calls, including the per-column "Column # " line followed by `columns[n].print`, keeps its order and arguments. The same pattern appears in TTCColumn.print, TTCItem's constructors, getChars, unmarshal and print, and OracleTypeUPT.unpickle81rec, where `self` and `logSource` are the aliases. I'll clean those up consistently in the same pass. Other classes probably share the pattern and still need a look.

A test should build a TTCDataSet with a null column array and check that `columns` is empty and `depth` equals the argument. It should also build one with a couple of columns and capture the OracleLog output of print. That output should be the enter line, the columns header, the length line, one "Column # n" line per column each followed by that column's dump, then the end-of-columns line, the depth and row-count lines and the exit line, with the instance passed as the log source throughout.